Print options set in the grid's print preview, such as a watermark text, are not kept when the layout is saved and reopened. The next time the preview opens, the watermark should come back as it was saved with the layout.

Today, when saving the layout, if Me.opcoesImpressao is not Nothing, the grid serializes it with a BinaryFormatter into a MemoryStream and stores the bytes in layout.ValorBinarioOpcoesImpressao. The comment on the new code says PrintPreview reads the options back as JSON text. So the bytes written here are probably in a form the reader cannot use, and the watermark is lost when the layout reloads. The fix is to write the same form the reader expects. I serialize opcoesImpressao with Newtonsoft's JsonConvert and store the UTF-8 bytes in the same binary field. I keep the field and the Nothing guard as they are, so a layout with no options keeps its previous value.

I still need to confirm that the PrintPreview reader decodes UTF-8 and deserializes the same type. I also need to check how it handles layouts saved earlier in binary form, which would no longer parse as JSON. The test should set a watermark in the preview, save the layout, open a new window with the same module and user, and assert that the preview starts with "CONFIDENCIAL". It should also check that the very first preview has an empty watermark.